Syncing a device with a reading that carries only its reading type ID, and no type object, fails today. The sync should accept such a reading and keep the TypeID it was given. Clients often send just the ID, so these readings should not be rejected.

In the device sync loop, every incoming reading that isn't skipped by the earlier `continue` is run through DeviceReadingTypeWorkflow.GetByName(reading.Type.Name), and if nothing comes back, through Create(reading.Type). The result then replaces reading.Type and reading.TypeID. When a client sends only TypeID, reading.Type is null, so dereferencing .Name throws before the reading gets saved. I'll wrap the name lookup and the create-or-get step in a null check on reading.Type. If there is no Type, I won't touch the supplied TypeID. Setting reading.Active = true stays outside the check, so it still runs for every reading that isn't skipped by the earlier `continue`.

I won't look up or validate the TypeID here. I'm assuming the ID came from an earlier sync. An invalid ID will probably surface at save time, and I should still confirm that. The test should sync a meter that already has readings, then sync again with one extra reading that has only the TypeID from an earlier reading. It should assert that the returned DeviceReadings count goes up by one.